Most members in this part of the connector have one- or two-letter names, such as f, W, c, tN, jh and u on the column accessor and I on the column reader. Helpers like ValueHelper.vd, tc and n are named the same way. The code is hard to read, review and debug because no name says what it does. Rename these members to descriptive names that state their purpose. Behaviour must stay exactly the same, and every caller must be updated so the project still builds.

The column wrapper holds an array of CData.Sql.ColumnInfo and exposes six accessors: the column count, a column's name, data type, read-only flag, an attribute lookup through GetValueOrDefault, and the table name. ColumnReader.I locates a folder from the "Location" connection property, falling back to the assembly's directory. It reads Tables.csv, skips the header, splits each line on commas and keeps rows whose first field matches the table, compared with ValueHelper.vd. Each kept row becomes a ColumnInfo, with fields[2] parsed as an int by tc and fields[3] parsed as a bool by n, defaulting to false. fields[4] is stored as the "other:internalcolumnname" attribute. None of the names tell a reader any of this.

I want each name to describe its job: Count, Name, DataType, IsReadOnly, Attribute, TableName and Read. On ValueHelper I want SameText, ToInt and ToBool. A wrapper or alias layer would leave the short names in place, so I'll rename the members directly and keep bodies and signatures unchanged. DataType as a method sitting next to ColumnInfo.DataType is fine, since they are on different types.

The renames ripple outward. ValueHelper, FieldNames, ParameterMap (Qt, SL, QL), the request context accessors and the request classes all need consistent new names, along with every call site of I and of the accessors. The compiler will catch any I miss. Tests should confirm that reading a Tables.csv gives the same columns, types, read-only flags and internal-name attributes, and that table matching still ignores case.